The hot-plug monitor's read loop breaks when something goes wrong. If the channel closes, a read fails, or a notification arrives too short to parse, the completion callback throws on a background thread and may bring down the process. A short message should be skipped with monitoring continuing. A closed or broken channel should end monitoring quietly.

Today ProcessNotification calls EndRead, hands the byte count to ParseBuffer, calls FireNotify, and immediately issues another BeginRead on m_Stream with no guards at all. That causes three problems. When the stream reaches end-of-stream, EndRead returns zero, but the loop still parses an empty buffer and re-arms the read, so it probably spins. If EndRead or BeginRead throws because the handle is gone, the exception escapes an async callback, where nothing catches it. And ParseBuffer apparently indexes into m_Buffer assuming a full message, so a short read throws IndexOutOfRangeException.

I'll treat these cases differently rather than wrap everything in one catch-all. A zero-byte read means the channel closed, so I return without re-arming. IndexOutOfRangeException gets caught narrowly around parsing and notifying only, so a truncated message is dropped without firing and the next read still gets issued. Any other exception from EndRead or BeginRead ends monitoring silently. Tests should cover that a short message leaves monitoring running, that a zero-length read stops further reads, and that a stream that throws on read does not propagate the exception.